The housing code compares FindIndex results against a bare -1 in several places. Quick-information display times are also hard-coded as 5000 in more than one spot. These magic numbers obscure intent and drift easily. I want them replaced with shared, named values so the meaning is clear and consistent.

In this behavior class, RemovePlayerProperty and RemoveOccupant each call FindIndex and then check the result against a literal -1 before RemoveAt. The helpers have the same pattern in AddModification, and the quick-information duration of 5000 is repeated in the DisplayQuickInformation default and in the relation-change call. Nothing is broken. The literals just carry meaning that the reader has to infer, and any future change to the message duration would need every copy hunted down.

The helper side gets a not-found constant, and the display-time value goes on the text helper. Here I only swap the two -1 comparisons for GlobalHelper.IDX_NOT_FOUND. I keep FindIndex plus RemoveAt rather than switching to List.Remove. That keeps the edit purely a naming change, though for these reference and string lists Remove would probably behave the same. The constant must equal -1 so that the absent-item case still skips removal. A test should check that removing a missing property or occupant leaves the list untouched and that removing a present one drops it.